Several Android UI tests take the native control from the chart renderer (`XamSciChartRenderer.Control`) and cast it to `DroidSciChart` before looking up the inner `SciChartSurface` or counting its children. That cast appears to restate a type the renderer already exposes. It adds noise and is probably flagged as redundant by the analyzers. It also makes the tests look as if the renderer's control could be some other type. I'd like these call sites to use the renderer's control directly, with exactly the same test behaviour and assertions.

In three places the tests fetch the renderer for the `SensorDataViewer` element via `Platform.GetRenderer` and cast it to `XamSciChartRenderer`. They then wrap its `Control` in an explicit `(DroidSciChart)` cast. From that result they call `FindViewById<SciChartSurface>(Resource.Id.Chart)`, and in one test they assert that `chart.ChildCount` equals 1. The extra cast only adds value if `Control` is typed more loosely than `DroidSciChart`. I believe the renderer is typed against that native view, so the cast does nothing at runtime and only clutters the expressions. The third site is the worst case: the double parentheses wrap the whole renderer expression.

I'm dropping the outer cast and leaving the `XamSciChartRenderer` cast in place, because `Platform.GetRenderer` returns a general renderer interface and the cast is still needed there. The compiler is the real guard. `ChildCount` only exists on view-group types, and `FindViewById<T>` needs an Android view. If `Control` turned out to be typed as something looser than expected, the build would fail rather than the tests behaving differently. I still need to confirm the renderer's generic arguments before relying on that. The same cleanup applies to a custom Entry renderer elsewhere, where `Control` is cast to `TextView` just to set `ImeOptions`. The native control there is probably already an `EditText`-derived type, so that cast can go too. Its `(TelnotroEntry)Element` cast stays, because it does real narrowing.

No new tests are needed. The existing tests should compile and pass unchanged. They still wait for a `FastLineSeries` with two points and for the chart data to match the view model's first source, and they still check the single child count. That shows the surface lookup still works without the cast.